Several methods of the mesh editor store the newly created polygon controller in a local named `Pgit`. That name says nothing about what it holds, and the same name shows up in the generic primitive creator, the Rokuro setup and the box-mesh setup. Anyone reading these paths has to work out each time that `Pgit` is the `DrawPoligonPTW_Controller` for the new shape. I want these locals to have a clear, descriptive Spanish name, in keeping with the rest of the editor's naming. Behaviour must not change at all. This is purely about readability, so future edits to these creation paths are less error-prone.

Today the primitive-creation method calls `DrawPoligonPTW_Controller.CrearPrimitivaVacia(false)` once and stores the result in `Pgit`. The switch over `TipodeAction` then uses that object in every case. Each case passes it to `PanelTopActionController.Init`, sets `AssetMesh.Nombre`, usually logs a hint, and usually sets `EditandoPrimitivaProcedural`. After the switch the object becomes `DrawPoligonPTW_Activo` and goes to `PostCrearPrimitiva`. For anything other than a freehand polygon, its `Bounds` and `Objeto` are also handed to `EncontrarObjetoPrimitiva`. The Rokuro and box-mesh setups do something similar. They instantiate `poligonoVerticesGameobjectITEM`, pull the controller out with `GetComponentInChildren<DrawPoligonPTW_Controller>(true)`, call `Init(this, asset)` and make it active. All three name the local `Pgit`.

There is no functional defect here. The problem is that `Pgit` is opaque. It is unclear what it stands for, and it does not say "polygon controller", which is what the variable actually is. The surrounding code uses Spanish identifiers (`EditandoPrimitiva`, `DrawPoligonPTW_Activo`, `CrearPrimitivaVacia`), so a Spanish descriptive name fits best. I'll use `controladorPoligono`. It names the type's role and matches the project's wording. I'm making a matching cleanup in another partial of `CintaMain_MeshEditor`, where `customerevolucionsCount` and `Ee` become `carasCount` and `caraSeleccionada`. The intent is the same: local names should describe their contents.

I considered other approaches. One is to collapse the long switch into a table of action-to-label/name pairs, since nearly every case repeats the same three or four statements. That is tempting, but the cases are not uniform. `CurveStairs` deliberately leaves `EditandoPrimitivaProcedural` untouched. `DrawPoligono` logs nothing. Actions not listed get the object with no init and no name. A table would have to encode all of that, and restructuring risks subtly changing behaviour. A pure rename of the local keeps every call, order and condition exactly as is. That is the scope I want, so I'll leave the switch's shape alone.

The edge cases are mostly about completeness and scoping. Every use of `Pgit` in each method must be renamed, or the build breaks. That is a compile-time guarantee rather than a runtime risk. Each `Pgit` is a method-local `var`, so renaming it in one method cannot collide with the others. I still need to check that no field, property or parameter called `controladorPoligono` already exists in this partial class. If one did, the local would shadow it and calls could silently bind differently. The same check applies to the names in the other partial file. Comments that refer to the object by role rather than by the name `Pgit` can stay as they are.

Nothing outside these methods should need to change. The renamed identifiers are locals, not members, so no other file references them. A project-wide search for `Pgit` is still worthwhile in case other partials or editor scripts use the same shorthand and should be renamed in the same pass.

For testing, the goal is to pin down that behaviour is identical. The project should compile cleanly. Then, for each `TipodeAction` case, a check should confirm the same panel label and the same `AssetMesh.Nombre` ("New Arch", "New Cone", and so on). It should also confirm that `DrawPoligonPTW_Activo` is the created controller and that `EditandoPrimitiva` ends up true. `EditandoPrimitivaProcedural` must still not be set for `CurveStairs`. The Rokuro and box paths should still name their assets "New Mesh" and "New Box Mesh" and add them to `Escena`.